On the breakdown indent screen, if I start a new entry, switch the equipment/parameter tab to parameter-wise, fetch pending data and pick a row, then press Refresh and retrieve document 1, the screen does not come back clean. Leftovers from the abandoned entry can bleed into the retrieved document. Refresh should return the screen to how it opened, so a retrieved document always shows all four tabs exactly as saved.

The existing test reaches document 1 through the Retrieve helper on a fresh form, so it never sees what Refresh leaves behind. The shared ClearScreen in the base transaction control empties each grid's underlying DataTable. It leaves the DataView's RowFilter in place, and it does not touch radio buttons or lookup text boxes. Picking a pending row probably filters or links grids through those views. A stale filter, a parameter-wise option or a leftover lookup Tag can then distort how the next retrieved document shows. I am fixing this in ClearScreen rather than in this one form, so every transaction screen gets the reset. I record each radio button's state when the screen opens and restore that state. I resolve each grid to a DataView, using the DataTable's DefaultView for grids bound straight to a table, then clear its table and its filter. I blank only those CMTextBoxes whose Search source is not None, so plain text fields keep their values.

The test needs to build the dirty state through the UI. It opens the form, selects rbtnParameterWiseEquipment, clicks Get Data and enters the "Hook Load Test" pending row. It then goes to the stock issue tab, refreshes, types 1 into txtDocNo and retrieves. The existing assertions stay: the service engineer, the indent's recovery status, and the care and line tabs.